Tests need to step the game with the horizontal axis held and jump pressed on the first frame, but only the console driver loop can do that. Also, a map string with trailing newlines should build the same level as one without.

Right now the console loop sets the "Horizontal" axis, presses "Jump" on the first frame only, and calls Engine.Step(1 / 60f) for each frame. That logic sits inline, so new xunit tests would have to copy it. I'll move it into a static method on Level that takes a frame count, an axis defaulting to 0 and a jump flag defaulting to false. The console then reduces to one call, and tests can write a short call such as 60 frames with no input, or one frame with jump. This keeps a single definition of what one input step means.

Build splits the map on "\n\n" and then splits rows on '\n'. A trailing newline adds an empty final row. I'll TrimEnd the map before splitting. Trailing spaces on the last line go too; they are probably empty tiles, but I should check that Build handles shorter rows. Tests should pin walking, landing, double jumps, wall slides and platforms through these calls.